The shop sells things that are not in the configs. An out-of-range perk index can be bought, free of charge. For dice, an index past the symbol config prices at 0, so such purchases are not refused. Purchases by an index outside either config, including negative indices, should be refused, and should cost no days and grant nothing.

Today GetShopPrice returns 0 when the config is null or symbolIndex is at or past the entries length, and it has no check for negative indices. GetPerkPrice returns 0 for an unknown perk index. PurchasePerk refuses only a negative price or one above DaysRemaining, so a price of 0 goes through: an unknown perk is added to ownedPerks for free. PurchaseDice probably behaves the same way with the 0 from GetShopPrice. The fix is to make both price getters return -1 for any index outside the config, negative included. -1 already means "cannot buy" for owned perks and exhausted copies, so callers need no new branch. I'll also fix the comments.

The test joins the existing dice-pool rule test. It starts a plain run and calls PurchaseDice 99, PurchaseDice -1 and PurchasePerk 99 Special through the console. It asserts three "= False" replies, DaysRemaining still at 365, and ownedPerks empty. The dice check probably depends on PurchaseDice refusing a negative price like PurchasePerk does. I should confirm that, along with how any shop UI shows a -1 price.